The only camera zone sits by the left wall of an arena map, where nobody meets it in play. The tutorial course should instead show the camera holding its height and looking ahead over the double jump (sign 3), and framing the tank normally again over the flip after it.

Today a CameraZone is built in another scene's setup near x -23, locking Y at 10 with offset (3, 0, -14). CameraTests pins it with a shell and a tank at that wall. The tutorial course has trigger areas for its signs but no camera zones. I'm moving the zone into the tutorial. I'll drop the arena zone and its test, and build two zones in a loop, centred at x 30 and x 40, each 10 by 20. The first locks Y to 10 with the same look-ahead offset. The second does not lock, and it uses cam.settings.singlePlayerOffset. It has to carry an offset because, probably, a zone's offset stays in effect until another zone replaces it. Reusing the camera's own setting hands the view back exactly, rather than through a copied constant.

Zones move the camera only while it frames one tank, so stray shells entering must not count. The new tutorial test drives the tank to sign 2 and expects x 20, y 6. It fires a shell into CameraZone0 and expects no movement. At sign 3 it expects x 33, y 10, and at sign 4 it expects x 40, y 6. It also checks that nothing throws.